Two home-screen tests each write the same setup by hand: a layout file in a test folder, and the ControlPanel\Home Scheme setting pointed at it. I want one shared way to stage a layout, so new home-screen tests don't copy this code and the copies can't drift apart.

Right now both Job20_AddToHomeScreenWritesTheLayoutAndPointsTheSettingAtIt and HomeScreenIsLeftAloneWhenTheLayoutHasTheTickerAlready do the same steps. Each makes a folder next to StqFixture.Queues, writes home.xml into it, builds the Scheme path by swapping forward slashes for backslashes and appending "\home.xml", and sets ControlPanel\Home Scheme under CurrentUser. They differ only in the folder name and the XML. I'll move this into a static helper on T that takes the folder name and the XML and returns the directory, because both tests later build paths from it (STQ.home.xml).

The second test also kept the local scheme string to check that Scheme stays unchanged. Now that the helper doesn't return it, the test reads the value back from the registry before AddPlugin and compares against that. This is arguably a stronger check, since it compares against what was actually stored. The test should still check that no STQ.home.xml appears and that Scheme is untouched.